On the candidate registration page, picking a market whose region list the app cannot read does not clear the region picker. It keeps showing the regions of the market picked before, so a candidate could choose a region that belongs to another country. The province and city pickers have the same weakness when their lists cannot be read. What I want is simple: when the list for the chosen market, region or province cannot be read, the next picker shows no options at all.

Each of the three loaders in this view model works the same way. It awaits the candidate service for the selected market, region or province, then builds an ObservableCollection from current?.Data.ToList(). It assigns that to RegionItems, ProvinciasItems or CityItems, and then resets the selections below it. There are two ways the build can go wrong. If the service returns null, probably because it failed to parse the response, the null-conditional gives null and the ObservableCollection constructor throws. If current exists but its Data is null, the ToList call itself throws. Either way the method leaves before the items property is reassigned, so the picker keeps its previous list. That is exactly the symptom: France shows Spain's regions.

My fix is to fall back to an empty sequence when either current or its Data is null. I pass current?.Data ?? Enumerable.Empty<CandidatesRegisterDataItem>() straight to the constructor. This covers both null cases in one expression and also drops the ToList call, which made an extra copy for nothing. I could instead wrap the call in a try/catch or return early on null. But returning early would leave the stale list in place, which is the bug. An empty list is the honest state, and with it the following lines that reset the selections still run. I apply the same change to all three loaders so regions, provinces and cities behave alike. Whether the service should return an empty item instead of null still needs a look, but guarding here protects every caller.

The test should corrupt one region entry for France so that the region list cannot be read. It then picks Spain and expects Galicia and Madrid, and then picks France and expects the region picker to be empty instead of still listing Spain's regions.